The scheduler tests in area F don't yet check that an event added on the calendar also appears in Daily Activities for the patient it belongs to. They should add a patient, add the event, and confirm that Daily Activities lists it among that patient's scheduled events.

The tests are also fragile. Message and error boxes that the main window raises while it starts up are not reliably closed or kept separate. When a "no messages" check fails, the failure doesn't say what was shown. These tests should not hang, should ignore start-up messages that aren't theirs, and should report the text of any unexpected box.

Each test here first builds a `Part041MainWindow` and only then opens the message capture from `AreaF.Messages()`. The capture's timer closes modal boxes and keeps their texts. Any box the window shows while it is being built or first shown therefore has nothing closing it, and can hold the test. When a box does get captured, `Assert.Empty(messages)` fails without saying what the box said, which leaves me guessing. The helper's summary now notes that a capture made before the main window closes the boxes its setup shows, so I rely on that.

I am swapping the two `using` statements so the capture exists first. A nice side effect is that the inner `using` is disposed first. The window now goes away while the capture is still running, so a box raised while it closes is also dismissed. Right after `window.Form.Show()` I clear the list. Whatever the setup showed belongs to the window, not to this area's screens, and counting it would make the checks fail for the wrong reason.

The third test, the approved external email test, never calls `Form.Show()`. I add the call there, followed by the clear, so every test starts from the same shown and cleared state. Otherwise setup boxes could appear later, in the middle of the steps under test, and be blamed on them.

Every `Assert.Empty(messages)` becomes `messages.None()`. This is a small method on `MessageList` that asserts the count is zero and uses the joined texts as the failure message. It checks the same thing, but a failure now shows what the screen said. I considered putting `Assert.Empty` together with a custom message at each call site. One helper is shorter and keeps the reporting in one place. The other test files in this area make the same swap, so they stay alike.

For the new coverage, I add and select a patient ("Casey Calendar", S-2001) before opening the calendar. The event added afterwards then probably belongs to that patient through the scope the dialog sets, though that link is worth confirming. After the status review I open Daily Activities. That screen's `Display` now sets itself patient-aware and asks for a patient refresh, so it should select the current patient's row and load the shown detail tab. I select `tabScheduledEvents` on `tabDetails` and fire `tabDetails_Click`. I then assert that `mlPatientId` equals the patient I added, and that the `grdScheduledEvents` data source has a row whose `comment_text` is "Intake review". I check for messages after the tab click and again after reading the grid, so a failure in either loading step surfaces with its text.

The test's name should grow to describe this new step. I should also check that the patient row selection really drives the screen. The patient grid in another form now also listens to `SelectedRowsChanged`, which probably matters for this, but how `AddAndSelect` interacts with Daily Activities' own patient grid still needs a look. The test needs to pin four things down: the patient id the screen lands on, the event appearing in its scheduled events, no stray boxes at each step, and the existing calendar and status assertions still holding.